When the locator rejects a firmware update command, or never answers one, the remaining commands in that installation set are silently skipped. The update still goes on to the next set and can be reported as successful. The failure should stop the whole update and be reported as failed, so that a half-updated locator is not mistaken for a finished one.

Today `runUpdate` returns nothing. It clears the queue, pops the first command and hands it to `evaluateCommand`, which walks the chain. The method that evaluates each reply returns early on the paths that carry on. When it instead falls through to its end, the chain just stops, and nobody learns that commands were left unsent. The caller in `UpdateRunner` cannot tell a clean run from a stopped one.

I'll keep a flag on the machine. At that fall-through I set it to whether the queue still holds commands, and `resetStateMachine` clears it so a fresh run does not inherit an earlier stop. `runUpdate` then returns `bool`, which is the negation of the flag. That relies on `evaluateCommand` having finished the chain by the time it returns, which probably holds but I should confirm.

The caller must log the failure and return -1 instead of moving on. The layer above it must throw when the result is non-zero. The unbounded `WaitOne` for re-identification should also gain a timeout, so that a failed update cannot hang the thread.

Tests should cover these cases:
- A mid-chain error or silence returns false.
- A full chain returns true.
- A run after a stopped one starts clean.